When the term or plan is changed quickly, the displayed total can end up showing the result of an earlier request, because whichever reply arrives last wins. Only the most recent request's total should be shown. The default checkbox image URL also carries a stray trailing space.

Each call to RefreshSumm creates a fresh ObmenWelmevio, hooks _EventRefresh to its EventReturnDate, and sends the product price, term name, LinkPrice and _id. Nothing ties a reply to the request that is still current. If the user switches terms twice and the first request answers after the second, _EventRefresh runs for the stale reply last and leaves the wrong total on screen. I will remember the latest ObmenWelmevio in a field and subscribe a small lambda that forwards to _EventRefresh only when the run it was attached to is still that latest one. I am not cancelling older requests, because I would first need to check that the service class supports cancellation. Detaching the old handler would also work, but it means keeping the delegate around; the identity check is simpler. Stale requests still complete and are just ignored. The reply may come on another thread, but the check only reads one reference.

A test should fire two refreshes with the first reply delayed and assert that the total matches the second. Separately, I will drop the trailing space in the _ImageUrl default, since it probably makes the address fail to load.